Extracting the outline of a dynamic mesh as a complex polygon is unreliable. The boundary walk assumes the mesh's cells run one particular way round and follows the next half edge at each node whether or not it is still a boundary edge, so it can wander off the outline or give up. Every resulting ring is also forced counter-clockwise, which does not give the complex polygon the positive-area root it expects. The outline should come out right whichever way the cells are wound: the outer ring with positive area, and each hole the opposite way.

BoundaryLoops currently picks each face with a cell on exactly one side and starts on the half edge that has no cell. From there it keeps calling HalfEdgeNextByNode until it returns to a half edge it has already visited. This only traces the outline if stepping to the next half edge around the empty side always lands on another boundary half edge. That holds when the cells have the winding the comment assumes (outer outline clockwise, holes counter-clockwise). It breaks when the cells run the other way, as regions handed on clockwise do. Nothing in the walk checks FaceDeleted or whether the next face still has a cell on exactly one side. It can also go wrong at a node where several boundary faces meet. TryExtractBoundaryComplexPolygon then calls EnsureCounterClockwise on every ring. Judging by the area sign that ComplexPolygon asks of its root, that gives the root negative area and holes with the same sign as the root.

I want the walk to depend only on which half edges are open. An open half edge is on a live face, has no cell on its own side, and has a cell on the opposite side. At the head node of the current half edge I take NodeToSortedHalfEdges, ordered from the flip of the way I came in. I keep only the open ones and step to the last of them, the first clockwise from the way back. I would rather not trust HalfEdgeNextByNode and patch around its misses, because choosing explicitly among open half edges also keeps two loops apart where they touch at one node. Because either side of a face can now be the open one, I try both orientations of each face as a start. The visited set stops a loop from being traced twice. If no open half edge leaves a node, the walk returns null. It also returns null if it closes somewhere other than its start or has fewer than three nodes, as before.

Orientation then moves out of the walk and into the polygon step. I order the rings by absolute area and give the largest a positive area, reversing it if needed. Every other ring is treated as a hole and made negative. This assumes the largest loop is the outer one, which holds for a single connected outline with holes. A mesh made of disjoint pieces would still be handed to TryCreateComplexPolygon as one root with holes, and that call decides whether it is acceptable.

Tests should build meshes with both cell windings and check that the extracted polygon's root area is positive and equals the covered area. They should also cover a mesh with an interior hole, whose hole ring must come out with the opposite sign. A case with deleted faces along the edge, and one where two boundary loops touch at a single node, would pin down the open-half-edge filter and the choice of next half edge.